The ECG test files still carry planning labels in their comments: issue numbers in the class summaries, and "Job 1", "Job 2", "Item 3" or "J4" in front of the descriptions of each test. These mean nothing to someone reading the suite today. Comments should describe only what each test covers. Any class named after an issue should get a name that says what it tests.

In this quiz test class, the summary says the quiz and timed ECG test come "(issue 15)". The comments above the tests begin "Job 1:", "Job 1, the server's question:" and "Job 2:". After those prefixes each comment already describes what it covers, for example WWWEcgQuiz offering five names, or WWWEcgTest giving ten strips and posting the score. I only need to drop the issue reference and the job labels and keep the rest of the wording. The test names and bodies stay as they are.

The same cleanup goes across the other test files. HeartTests has "(issue 9)" and prefixes from J1 to J5. Issue22Tests has "Item 1" to "Item 3", and a class name that is only an issue number. Renaming that class, to RecordedEcgTests, is better than keeping it and editing only the comments. The class is moved with the rename, so anything that refers to it by name probably needs a look. Nothing changes at runtime, so no new test is needed. The suite should still build, and every test should still be found and pass under its existing method name.